Two classification problems need fixing. First, a page sequence rule should apply to a one-page document when its previous pages are "document start, then any number of pages" and its following pages are "any number of pages, then document end". The zero-or-more markers should allow zero pages, but today the page does not reliably get the replacement type. Second, after document types are merged from a name-to-ID dictionary, the next added document type must get an unused ID and the type count must stay right. Otherwise IDs can clash.

For the sequence rule, the case to cover is a Document with one Page whose classification value is 0. The rule has CurrentPageValue 0 and ReplacementValue set to type A. Its previous values are DocumentStart followed by AnyResultZeroOrMorePages, and its following values are AnyResultZeroOrMorePages followed by DocumentEnd. The zero-or-more entry has to match zero pages, so the matcher can reach the boundary marker right away on both sides. I suspect the backward or forward walk still uses up a page, or checks the boundary, before it lets the wildcard be empty. That would make a one-page document fail where longer ones pass. I need to check how both directions handle a wildcard next to a boundary and fix it at that spot instead of adding a special case for single pages. The test runs ValidatePages and expects page 0 to be classified as "A".

For the IDs, the case is: AddDocumentType("A") gets ID 1, then MergeDocumentTypesFromDictionary brings in "B" with ID 2. The next AddDocumentType("C") should get ID 3, and TotalDocumentTypeCount should be 3. Probably the project keeps its own next-ID counter, and the merge path inserts types with the IDs from the dictionary without moving that counter past them. The fix should push the counter beyond the highest merged ID when merging. Scanning for a free ID on every add would also work, but it hides the stale counter. The test checks both C's ID and the total count, so a double registration would also be caught.